In the hall's bottom scroll bar, a cell that once held an empty (None) slot stays blank after the scroll view reuses it for a real entry. Its button image never reappears. Reused cells should always show the image for whatever entry they now hold.

When the cell is bound to data, the bound data is cast to HallDownItemData and its Index is checked. For HallDownItemEnum.None, BgImage's game object is deactivated. For any other entry, the code loads the sprite through ResourceManager.LoadABSprite and sizes the image to it, but nothing ever activates the object again. Because the scroll view recycles cells, a cell that once showed a None slot keeps its image hidden from then on, even with a valid sprite assigned. The comment even says so.

The smallest fix is to activate BgImage in the non-None branch, so each binding sets visibility explicitly. I could instead re-enable it before the check for every entry and then hide it again for None, but setting it in each branch keeps the two cases symmetric and easy to read. The comment needs updating to describe the new behaviour. A test should bind a cell to None, then rebind it to a normal entry, and assert that BgImage is active and has the expected sprite. It should also check that binding to None after a normal entry still hides the image.